The further-deductions sub-annex 284a is wrongly filed under annex 281 when a ZH annex is created, while its siblings 284, 284b and the other 284 letters all land under 284. It should belong to annex 284 like the rest, so that further deductions are grouped and submitted correctly.

In declarationAnnex, the switch that maps Defines.ETaxZHAnnex values to annexType sends edv0284_, edv0284b, edv0284c and edv0284d to ann284. edv0284a is the only one sent to ann281. That looks like a copy slip rather than a deliberate exception, because nothing about 284a suggests it belongs with 281. The fix is to point that one arm at ann284. I don't want to restructure the mapping, for example by deriving the type from the enum name prefix, because the rest of the table is explicit and reads fine. Other callers that might rely on 284a showing up as 281 probably deserve a quick look.

For the test in ZHServiceTests, I want to pin down the family rather than only the single value. So I'll check that 284_, 284a, 284b and 284f all come out of CreateZHAnnex with annexType.ann284. Including 284a catches the bug itself, and the neighbours guard against a similar slip later.